The bar properties dialog crashes with null-reference errors in several places. It fails when the surface editor opens without any existing surface parameters, when a bar type has no stored surface entry yet, and when the visibility lists for bar types or cuts are missing. Separately, the parts list shows the wrong order label. A part with no placeholder order number is not labelled with its own bar type, and placeholder parts without a linked entity get the plain bar type instead. The dialog should tolerate missing data without crashing, and the labels should follow the leading-star comment.

The surface-editing path reads the coat name through `parm.get(...)` without checking whether `parm` exists. The bar-type path does the same with `obj1`. `obj1` is only filled when `barParm0(remXX)` is non-null and holds a "SURFACE" entry for `bt`, so for a new bar type it stays null. Later code probably dereferences it. In the visibility block, `btLst` and `cutLst` are used directly even though nothing nearby guarantees they exist. In each case the simplest consistent behaviour is to treat missing data as empty. So I substitute a fresh `Cpl_Net.DataItem` for a null `parm` or `obj1`. Lookups then return nothing, the defaults ("" for the surface name) survive, and any later writes land on a valid object. For the lists I only read, so I guard the `get` calls and let `visBt` and `visCut` keep their default of 0. That means "not stable" rather than a crash.

The order label is a dangling-else bug. `if(lobjOrderfromTmp(...)) if(!isNullOrEmpty(extnV)) order = "*"+extn; else order = bt1;` binds the else to the inner if. As a result, `order = bt1` only runs when the lookup succeeds but returns an empty entity. When the lookup fails, `order` is never set to `bt1` and keeps whatever it held before. The comment says placeholder parts get a star, so the else belongs to the outer condition. Bracing the inner if fixes that. A failed lookup now yields `bt1`, and a successful lookup with an empty `extnV` leaves `order` unchanged. Whether that prior value is sensible there still needs a look.

Tests should cover four things. Opening the surface editor with no prior parameters should not throw. Selecting a bar type with no stored surface entry should work. Building the list with null `btLst` or `cutLst` should treat those entries as not stable. The order column should show `bt1` for non-placeholder parts and "*"+extn for placeholder parts with a linked entity.